Two helpers in the native wrappers use vague local names, points2 and logFont2, which hide what the values are. The polyline wrapper's converted point array and the font helper's defensive LOGFONT copy should have names that say what they hold, so readers see intent without tracing the code. Behavior must stay exactly the same.

In the polyline wrapper, the managed points are converted by PointsToPOINTs into a local called points2. That local is passed to Polyline with its length, and the result is checked with MustEqual. In the font helper, logFont is copied into logFont2 before FontCF.FromLogFont is called. The comment says this copy is there so the library call cannot change the caller's struct. The "2" suffix tells a reader none of this. I rename them to nativePoints and logFontCopy. Each name says what the value is: the native POINT array in the first case, and the defensive copy the comment talks about in the second.

This is a rename only. The copy stays where it is, so the protection the comment describes still holds, and the handle check and MustEqual call stay as they are. No other file refers to these locals, so nothing else needs to change. Existing tests should pass as they are. If any test is worth pinning, it is one showing that CreateFont leaves the caller's LOGFONT unchanged.